Three things in the candy-crush board misbehave. A candy marked as not movable still gets swapped when a player clicks it after a neighbour, even if the swap would make a line. On a board whose grid is scaled, a candy that drops after a pop does not end on the centre of its new cell. And a piece of the highest type, 12, on the bottom row does not leave the board along its path. All three should behave correctly.

The exit path for a Brarilin piece is picked with `catPaths[type - 4]`. The comment beside it says types 5 to 12 map onto eight entries, but with that offset type 5 lands on index 1 and type 12 on index 8. That is one past the end, so the highest type cannot leave, and the first path is never used. Changing the offset to `type - 5` makes the code match the comment. Clamping the index or adding a ninth path would also stop the failure, but both would hide the off-by-one rather than fix it. The other two faults are probably in the swap and drop code. The swap seems to skip the neighbour's `movable` flag. The drop probably moves in world units, so on a scaled grid it misses the cell centre; I still need to confirm both.

The existing match test is where I pin these down. First I mark the neighbour at (0,1) as not movable, click the two cells, and assert that `line[0]` is still at (0,0). Then I restore the flag so the rest of the test runs as before. Next I set the grid's `localScale` to 0.5 before the column pop and assert that the dropped candy's local y is 0 to three places. Last I set the candy at (5,0) to type 12, run the engine, and check that the candy has been destroyed and that a fresh candy fills (5,0). This relies on the board using the path-exit behaviour for that piece, which I expect but should confirm.